The train-job tests flip the skill-lock and dismiss-list check boxes by setting the toggle's value straight on the component found by scene path. That skips the real tap path, so the tests do not exercise what a player's tap does. Lock and dismiss taps should go through the same click route a player uses.

Right now Lock and Choose use GameObject.Find with the Foster prefix and set UIToggle.value to true. That changes the toggle's state, but it never fires the click, so any click-bound handlers or side effects are probably never reached. Lock then sends "send IsLockClick" by hand, so the lock case still goes through the message path. Choose has nothing like that, so a dismiss check box only changes state. Every other step in these tests goes through Send with a command string. I want both helpers to issue "click" commands by path, StaffFosterPanel/SkillPanel/... for the lock toggle and StaffFosterPanel/FirePanel/... for the fire-list box.

The paths are written out with StaffFosterPanel instead of Foster. I still need to check that the click command resolves paths from that root and, probably, that it can tap a UIToggle at all. Lock keeps its explicit IsLockClick send, since the summary says the button sends that message with the skill's place. A click also toggles rather than forcing true, so each helper has to run on an unchecked box only once. Tests should show that choosing staff marks them for dismissal and that locking a skill keeps it across a retrain.